When the exit question on the main window is cancelled after choosing "log out" or "switch user", the cashier is still logged out, and a new login window may appear anyway. Cancelling should leave the window open and the cashier logged in. Closing should still end the app cleanly.

Today `Swept`'s closing handler calls `Dispose()` and then `Close()` from inside the close when the user confirms. `Login` listens on `swept.FormClosed` to decide whether to end the app once no visible form remains. Disposing in the middle of a close is fragile. A plain close should be allowed to run, and the form is then disposed after it. I move the listener to `Disposed`, which probably fires reliably whichever path tears the form down, and change the handler's signature to `EventArgs` to match. The body of `Login_FormClosed`, including its `OpenForms` check, stays as it is.

The real bug is ordering. `out_Item_Click` and `aalogin_Item_Click` call `outlogin()` before `Close()`, so a cancel still logs the cashier out. I need to close first, log out only if `IsDisposed`, and close the pre-opened login again on cancel. A test should cancel on logout and assert the form survives, then confirm on close and assert it is disposed.